The CONNECT ... WITH ...; editing dialog gets statements wrong when names overlap. Take CONNECT intwith WITH myTrap;: the variable's letters are taken for the WITH keyword, so the dialog shows the wrong variable and trap. Take CONNECT tick WITH tickTrap;: changing the variable also rewrites part of the trap name. A statement missing WITH can slip past the keyword check, and the variable position can land inside the CONNECT keyword. Each edit should change only its own argument, and the dialog should read the same two names every time it parses the statement.

Today the dialog parses the statement in two places: the initializer that works from the statement text, and the path that reads rows from `_module`. Both lower-case the text and find "connect", "with" and ";" with plain `IndexOf`. `_stIntnumText` is the span between CONNECT and WITH, and `_stTrapText` is the span between WITH and the semicolon. The builder that produces the result runs `_stStatementText.Replace` for each old name and writes the result back into `_stStatementText`. It then cuts from CONNECT through the first semicolon.

Overlapping names break this in several ways. `IndexOf("with")` finds the letters inside a name such as intwith, so the variable and trap come out split at the wrong place. `Replace` swaps every occurrence, not just the one in its own argument. A variable called tick therefore also changes tickTrap, and a name that matches part of a keyword would change the keyword too. Because the stored statement is overwritten, a second rebuild or any later read starts from text that has already been edited, and the reads no longer agree. The keyword check multiplies the three indices and tests for a negative product. With two keywords missing the product is positive, and with CONNECT at offset 0 it is zero, so a missing WITH goes unnoticed. The position calculation uses the first occurrence of the variable name, which can fall in the indentation or inside "connect".

I want to find WITH as a whole word with a `\bwith\b` regex on the lowered text, and use -1 when there is no match. The keyword check becomes three separate `< 0` tests. For the position, I search for the variable name starting at `conIndex + 7`, just past the keyword. In the builder I stop mutating `_stStatementText`. I rebuild the statement from four pieces: the CONNECT keyword, the variable slot with only the variable name replaced, the WITH keyword, and the trap slot with only the trap name replaced, followed by ";". I considered keeping a global `Replace` and making it more careful, for example replacing the longer name first. That still touches any other occurrence of a name. Restricting each replacement to its own slot is the approach that matches what the dialog actually edits.

There are edge cases. The builder calls `Regex.Match(...).Index` without checking `Success`. It depends on the initializer having already rejected a statement with no WITH, so I should confirm that every path into the builder goes through that check. Lower-casing with the invariant culture keeps these ASCII keywords at the same offsets, so indices from the lowered copy still apply to the original text, and the original casing of the keywords is kept in the output. Underscores count as word characters, so a name like my_with is not matched as the keyword. Anything after the first semicolon, and the indentation, is still dropped, as before.

Both parse sites need the same WITH match, the same check and the same position search, or the two ways of opening the dialog will disagree. The builder must use the same whole-word WITH match so that its slots line up with what the initializer read.

The tests should open a statement whose variable contains WITH's letters and one whose variable name appears inside the trap name. In each, the variable is changed to other, and the test expects "CONNECT other WITH myTrap;" and "CONNECT other WITH tickTrap;" respectively. A test should also build the dialog from module rows for the intwith line and check that the list shows intwith and myTrap.